When a chest holds the same item prefab more than once, opening it drops all copies onto a single cell instead of spreading them out. Near the map edge, where free cells are scarce, drops may also be lost. Each stored item should land on its own free cell nearby.

In Chest.placeObjects, each stored object gets its node through gameObjects.IndexOf(gameObject). IndexOf returns the first match, so a prefab listed six times always uses nodes[0] and all six copies spawn on the same cell. FindClosestFreeNodes has a second problem. It scans the inner rings again inside the outer ones and adds any walkable node with no duplicate check, so one node can come back several times. The list can reach count with repeats even when there are too few distinct cells.

I plan to keep a running index so that each entry takes the next node. I will skip `outputNodes.Contains` nodes in FindClosestFreeNodes so the list holds only distinct cells. Once that is fixed the list can come back shorter than asked. The old null check no longer fits that, so I will guard with index < nodes.Count, and entries beyond the available nodes are simply not placed. The test puts a chest at (0, 12) holding six HealthPotions, opens it, and checks three things: six new Pickables appear, they sit on six distinct nodes, and each node's GameEntity is its pickable.